The payment-method endpoints (full list and changes-since-last-sync) leave their database context open after loading `FormaPagamento` rows. Connections should be released as soon as the data is read, so repeated sync calls don't hold database resources longer than needed.

Both actions query `context.FormaPagamento` and materialize the result with `ToList()`. One loads the whole table. The other filters on `dataUltimaAlteracao > configuracoes.dataUltimaSincronizacao`. After that, the code only loops over the in-memory list to copy fields into the response. Nothing after the query seems to need the context, but it stays alive until the method ends, or longer if nothing disposes it. Under frequent sync traffic that probably keeps connections and change-tracking state around for no reason.

The smallest fix is to call `context.Dispose()` right after each `ToList()`. Because the list is already materialized, the loop never touches the context. Wrapping the context in a `using` block would be tidier, but I haven't checked how the context is created further up. If it is a shared field, disposing it here would break later calls, so that needs a look. I also need to confirm the loop doesn't touch any lazy-loaded navigation property, which would throw once the context is disposed. A test should call each endpoint twice in a row and get the same ids and descricao values as before. For the delta path it should also check that an unchanged dataset still returns an empty list.